The byte-size formatter in DiagnosticDescriptionFormatter has a local constant whose name misspells "petabyte" as "Pettabyte". Formatted output is fine, but the typo makes the size ladder harder to read and search, and it is likely to be copied elsewhere. Please correct the spelling throughout the formatter so the code reads consistently. Human-readable output, such as the "PB" suffix and the tier boundaries, must not change.

The formatter builds a ladder of decimal constants, each 1024 times the one before: OneKilobyte, OneMegabyte, OneGigabyte, OneTerabyte, then OnePettabyte, then OneExabyte. A switch expression over decimalBytes picks the tier with range patterns and divides by the matching constant, formatting with "F2" and the invariant culture. The only problem is the misspelled name. It is used in five places: its own declaration, the definition of OneExabyte, the upper bound of the terabyte arm, and the petabyte arm's lower bound and divisor. Because these are local consts, renaming them cannot reach callers. I could fix only the declaration and let the compiler find the rest, but that just ends in the same set of edits. So I rename all five uses to OnePetabyte in one pass, which keeps every comparison and division the same.

No behaviour changes. The values are identical, the "TB" and "PB" suffixes do not move, and the arm order and the fallback "_" arm stay as they are. Before finishing, I should check whether the same misspelling appears in comments or in other formatters in the project. A grep should settle that. A test for this rename would be guarding against a regression that cannot happen. If the project already has formatter tests, they are worth running: an exact-petabyte value should still render as "1.00PB", and a value just below that should still render in TB.